When importing trainee data from an Excel sheet, the form always closes and reports success, even if fetching the institution info fails or the service rejects the username and password. The caller then wrongly treats the import as done. The form should stay open and report failure whenever the import does not actually succeed.

Right now the button handler calls ExceldenVeriyiCek(SayfaAdi), then unconditionally sets Durum = true and closes the form. Durum is probably what the caller reads to decide whether the import worked, so failures inside the import are hidden. Inside ExceldenVeriyiCek, if rmKurumBilgileri's OperationResult reports failure, SelectedKurumBilgileri is never assigned and stays at whatever it was before, probably null. The code then goes on to build HemBilgileri, which likely dereferences it. When HemGirisi returns 0, an error message is shown, but the flow still ends with Durum true and the form closing.

I'll set Durum = true before the call and let ExceldenVeriyiCek reset it to false on failure. The form then closes only if Durum is still true. This avoids changing the method's signature to return a result. Inside the method, a null SelectedKurumBilgileri sets Durum false, shows an exception message and returns early. The konum == 0 branch also sets Durum false next to its existing message. Other early exits or exceptions deeper in the method still need a look. A test should check three cases: a failed institution lookup and a zero konum each leave Durum false with the form open, and the success path still closes the form.